When the lute snaps to a post whose rotation differs from its own, its separate physics body can end up turned differently from the item. After that, moving the post again (for example changing TiendaX after setting TiendaGiro) puts the body far from the item instead of beside it. The body should always keep its offset to the item after a snap, whatever the rotations, so the physics stay with the visible item.

Right now the snap builds a matrix from the body's localToWorldMatrix times the item's worldToLocalMatrix, then applies it to the post position. That works only when the body and item share a rotation. Then the product reduces to a plain translation by the body-minus-item offset. Once they differ, the displacement from the item's old spot to the post is turned by the body's rotation relative to the item. So the farther the post moves, the farther the body strays. The offset also never turns with the item's new rotation. Since only the body's position is written and never its rotation, a turned post leaves the body turned apart from the item, and the next move goes wrong.

I'd rather take the body's position in the item's own space with InverseTransformPoint before the move. After the item takes the post's position and rotation, TransformPoint maps that offset back out. The offset then follows the item's new pose, and the body's rotation no longer matters, which is better than trying to patch the matrix. A null body still falls back to a zero offset and skips the block. The test should turn the post by 115, move it in X, and check that the body's position stays near the item's.